The print-node collection of a case does not behave like a normal collection. A For Each loop over it hands back key/value pairs rather than the nodes, so loops must read .Value. It also cannot be indexed directly by key. Callers want to loop over the nodes themselves and to write nodes("form.container") without naming Item.

Right now clsPrintNodes.GetEnumerator returns mCol.GetEnumerator, and mCol is a keyed dictionary. A For Each loop therefore yields KeyValuePair(Of String, IclsPrintNode), and every caller has to reach through .Value, which the doc comment even warns about. Item also lacks the Default modifier, so callers cannot index the collection by key directly. Both quirks make it unlike the other collections callers handle.

I'll enumerate over mCol.Values, which should yield the nodes in the order they were added, and fix the summary to say so. I'll also mark Item as Default. I'm keeping the dictionary lookup as it is, so a missing key still throws KeyNotFoundException. Any existing loops that read .Value will break and probably need updating. A test should build printable nodes, look them up by key, and check that enumeration yields IclsPrintNode objects in insertion order.